When the SQL Server path of the employee update/insert, or of the EmpInfoDesignRep update/insert, fails partway through, the transaction it opened is left open. No rollback is issued, and the connection can be left holding locks and partial writes. Any failure in these two routines should undo everything the transaction began and then pass the original error on to the caller.

Both routines begin a named SqlTransaction (DbConst.Trans.UpdateInsertEmployee and "EmpInfoDesignRep_UpdateInsert") and then build and run commands against it. In the employee routine the command work sits inside an inner block whose finally only disposes cmd. In the design-rep routine the command is created with a fresh call to GetConnection(). In neither case does anything on the failure path roll back the transaction. An exception from the stored procedure or from parameter setup therefore escapes with the transaction still pending. I'll check whether GetConnection() returns a shared connection, since that decides how far the damage spreads.

I plan to wrap everything after BeginTransaction in a try with a bare catch. The catch rolls back to the same transaction name and then rethrows with throw, so the stack trace survives and callers see the same exception as before. I'll guard the rollback with trans.Connection != null, because a transaction that has already been committed or rolled back, for example by logic further down or by the server on a severe error, reports a null connection, and calling Rollback then would throw and hide the real error. I'll keep the existing finally that disposes cmd inside the new try, so disposal still happens first. I could restructure the methods around using blocks instead, but that would touch far more code than the fix needs. A test should force the stored procedure to fail and then check three things: the exception reaches the caller, no rows changed, and the transaction is no longer open.